The v1 update manifest file name is hardcoded as "update.json" separately in the raw, jsDelivr mirror, and GitHub contents API addresses. If the file is renamed or moved, one of these URLs can easily be missed, and clients would then fetch or check the wrong file. All three should come from a single name definition.

Right now `UpdateManifest`, `UpdateManifestMirror` and `UpdateManifestApi` each build their URL from `GitHubOwner`, `GitHubRepo` and `ManifestBranch`. Each one then appends the literal "update.json" itself. Owner, repo and branch are already shared values, but the file name is copied three times. That is the one part that can drift: the raw URL could be fixed while the API URL still points at the old file, and the client's SHA-based change detection would quietly watch the wrong blob. I'll add a `ManifestV1FileName` value next to the other settings and use it in all three interpolations, so they follow the same pattern.

Other code probably builds manifest paths the same way, for example a v2 manifest or a download list. I still need to look at those and any tests that compare against "update.json". The name must stay "update.json" so the resolved URLs don't change. A test should check that the three properties still produce exactly the same URLs as before, including the "@branch" form for jsDelivr and the "?ref=" query for the API.